Registering an SD card takes its card ID as a plain string, so any text can be passed and end up in the registration URL. Callers should instead be required to pass a GUID, so that malformed identifiers are rejected at compile time rather than by the service.

Right now RegisterSdCardAsync on the SD card update service interface and its implementation both accept a string cardId. The method interpolates it directly into the path "sd-card-update-service/cards/{cardId}/registration" and posts an empty object. Nothing checks that the value is actually a card identifier. I'm changing the parameter to Guid in both places, which means adding using System. Other Omt services are getting parameter type changes too, with unit IDs becoming long (widened from uint) and regionId becoming int (tightened from string), so this matches that direction.

Interpolating a Guid uses its default "D" format: lowercase hex with hyphens. I need to check that the service accepts that form, especially if callers used to send braces or uppercase. Every caller of RegisterSdCardAsync, plus any fakes or mocks of the interface, has to change. Callers that currently hold strings need to parse them. A test should confirm that the request path contains the hyphenated GUID.